The inventory page code uses throwaway local names like str, val, num, t and a throughout. The name num is especially overloaded: in one place it is a Text label, in another a required count, in another a total sell price, and in the quantity buttons it is the parsed input. This makes the sell, melt, compose and quantity-stepper code hard to follow and review. Please give these locals names that say what they hold. Behaviour, displayed text and control flow must stay exactly the same. This is a readability cleanup only.

The class is a UIBasePage that drives the inventory screen. Its handlers reuse a few short local names for very different things. In the fellow branches, str holds the item ID as text and val holds the raw ID. The first digit of that text is stripped to get the fellow id. In the two OnClickDecideMelt overloads, str collects the colored material list that goes into the MSG_EQUIP_IN_BAG_MELT dialog.

The name num means something different almost everywhere it appears. In the compose and item-detail fillers it is the Text found at "Amount". In the combine handler it is the combine count taken from equipCombin.Cnt. In the sell bottom panel it is SellPrice times mSellNum. In OnBtnAddOne, AddTen, MinusOne and MinusTen it is the value parsed from mInput.text. After a sell succeeds it is the "LblAdd" label. The held-button logic in the update path uses t and a for the input text and the parsed value.

My approach is a purely local rename, choosing each name for what the variable holds in that scope. The ID-as-text becomes idText and the raw ID becomes itemId. The melt string becomes materialText. Text labels become amountText or addLabel. The combine requirement becomes needCount. The sell total becomes totalPrice. Parsed stepper values become inputNum and their source string becomes inputText.

I considered pulling the repeated parse-and-step logic into shared helpers, since the four buttons and four hold handlers clearly repeat one another. I'm not doing that here. It would change structure and risk subtle behaviour drift, for example the different clamping rules: AddTen clamps to mMaxNum, AddOne refuses to step past it, and the ten-step hold handlers snap to the limit once mDownTime reaches 4. Keeping the change to renames lets a reviewer confirm equivalence at a glance.

Edge cases are mostly about collisions. needCount is already used as a local in the compose filler and the detail filler. The combine handler that gets the new needCount is a separate method, so it does not shadow anything, but I'll check that its scope has no other needCount. In the hold handlers, the locals live inside nested if blocks and never overlap with another inputNum. In the stepper buttons, the out target changes along with the declaration, and the default of 1 stays. The int.Parse calls in the hold handlers keep their current behaviour on bad input. Renaming must not touch the mSellNum out parameter or any field. The strings "Can be composed ... time" and "times", the color markup and the KeywordsMgr keys all stay unchanged. No other file refers to these locals, so nothing outside this file needs to change.

For verification, a compile is the main check, plus a quick manual pass through each flow. Selling should show the correct total and the "+" amount on LblAdd. Melting equipment and gems should produce the same dialog text. Composing a chip should show the correct "have x/y" coloring. The plus and minus buttons, both tapped and held, should still clamp between 1 and mMaxNum. Opening a fellow item should still resolve the fellow from the ID with its first digit stripped.